The game's popup and UI strings are read through several differently named tables on the game data object, depending on which script is asking. The rewarded-video ad code uses one name, the purchase code another, the logo and terms screen a third, and so on. The text lives in one place, so these names make it hard to know where a string comes from. They also make it easy to break one screen when the text data changes. Every caller should read from the one shared text table, keyed by the same strings, and the ad flow's popups should show exactly the same messages as before.

The ad script is a MonoBehaviour that wraps the Fyber rewarded-video calls. When a video is requested, for the plain path and again for the fuel-currency path, it shows a loading popup and starts CheckTimeout by name, so the handlers can stop it with StopCoroutine("CheckTimeout"). Each failure path then closes the loading popup and shows a system popup: the request-error handler, the ad-not-available handler, the timeout after 60 seconds, both virtual-currency error handlers, and the ad-finished handler when the result message is "ERROR". Every one of these reads its text from GameData.Instance.ctrUiContent, using the keys "Popup_Loading", "Popup_NetworkError" and "Popup_AdIsNotReady".

The trouble is the name, not the behaviour. Other scripts reach the same kind of popup text through systemStringsDict, MessageTable and systemTextDict. "Popup_NetworkError" alone is looked up through at least three of these names across the project. The game data object is being brought down to a single text table called texts, so every string lookup has to point there. If this file keeps using ctrUiContent, it stops compiling once that name goes away. If the name were kept as an alias instead, the confusion would stay.

I'm going to rename the lookup in each call and leave everything else alone. I could wrap the lookups in a small helper on this class, or cache the strings when the object wakes up. But the other files being moved just index texts directly, and caching would change when the text is read, which matters if the language can change at runtime. A direct rename keeps the call order, the popup arguments and the coroutine handling exactly as they are. The loading popup in ShowVideo still passes 0f, the fuel variant still passes -1235f, and the system popups still pass false and two nulls.

The keys stay the same, so whatever texts holds must contain "Popup_Loading", "Popup_NetworkError" and "Popup_AdIsNotReady". If it is a plain dictionary, a missing key throws inside a Fyber callback or inside the timeout coroutine. That would leave the loading popup closed but no error shown, or in the request path, the popup would never appear. I still need to check that texts is filled from the same source as ctrUiContent was, and that it is filled before any ad can be requested. The ad-not-available handler shows its popup for every ad format and clears the stored ad only for REWARDED_VIDEO. That split stays as it is.

Beyond this file, every reference to the old table names has to move to texts in the same step, or the build breaks. That covers ctrUiContent, systemStringsDict, MessageTable and systemTextDict. The same consolidation is also renaming other game data fields in nearby scripts, such as the config values read by the daily box and terms screens, and the bonus stage dictionary. Those callers need to move together with the game data class itself. Once the sweep is done, I'll search for each old name to confirm nothing still refers to it.

A test should check that every popup in this flow shows the text that texts holds for its key. It should drive the request-error, not-available, currency-error and "ERROR" ad-result paths, plus the timeout, and check that the loading popup closes and the network-error or ad-not-ready text appears. It should also check that a successful request shows the loading text. A separate check should confirm that texts contains all three keys after the game data loads.